Signed-in members have no way to change their password. The change-password page in the member centre renders no form, so the save step has nothing to receive. The page should show the member's name, ask for the old and new passwords, and submit them to EditPWSave.aspx. It should keep the same header, left menu and footer as the other member-centre pages.

Right now the EditPW page class has only its forwarding members and the notes about its includes. It has no routine of its own that draws the page. The save side, EditPWSave.aspx, reads UserID, OldUserPW and UserPW from the posted form. It looks up the member by name and the MD5 of the old password, so the form has to send exactly those field names. The sibling pages Edit and Member are getting a Sytavex_Net_Page_Init, and I'll give this page one in the same shape. It starts the connection, member-admin, function and config-setting includes first. The admin include is where the signed-in member's UserName probably comes from. Then it writes the header and left menu, then the form, then the footer.

The member's name is shown as text and also goes into a hidden UserID field, because the save step matches on UserName. It passes through Server.HtmlEncode, with an empty-string concatenation so Nothing becomes an empty string. Both password inputs get maxlength 50, which matches the size of the save step's parameters. This form doesn't need a database read, unlike Edit, so it opens no recordset. A test should check that the form posts to EditPW­Save.aspx with the three expected field names. It should also check that a name containing markup comes out encoded, and that the header and left menu come before the form and the footer after it.